The workflow screens override the same three click handlers (task, optional task, state update), but every subclass names the tuple parameter's parts differently: model/formButtonLocation in the work ticket screen, Model/ButtonLocation or OptionalTask/StateUpdate in the device screen, Model/Point in the case screen. That is hard to read, and the overrides no longer line up with the element names the base workflow view model uses for these handlers, which C# does not accept. Every workflow view model should use the base's names again so the project builds. Click behaviour must stay exactly as it is.

In this work ticket workflow view model, the three handlers take a tuple whose parts are named model and formButtonLocation. TaskClicked passes the model's Id, a back stack and the location to workTicketFormTaskActionManager.ShowTask. The back stack is the current one on an Android phone and an empty ImmutableStack on other idioms. OptionalTaskClicked builds a BaseOptionalTasksViewModel.Parameter from the single template and navigates to WorkTicketOptionalTasksViewModel. StateUpdateClicked builds a BaseStateUpdateDetailsViewModel.Parameter and uses the update's Id to get the page accessibility identifier.

C# does not let an override change the tuple element names of the member it overrides. The base workflow view model, probably BaseWorkflowViewModel, declares these handlers with element and location, so every override has to use those exact names. The device and case workflow view models already spell the parts differently from each other, which shows the names were never held in one place. The cleanest fix is for every override to repeat the base's names exactly. Aliasing the parts locally, or dropping the names and using Item1/Item2, would not help, because the override signature itself must match.

The pending form task list view models are a separate hierarchy. Their base probably declares the first part unnamed and the point as ButtonLocation. So those overrides change to (TaskModel, Point ButtonLocation) and read the first part as Item1, while the work ticket variant only adds the ButtonLocation name. I still need to check that base's signature and confirm no other subclass of either base remains on the old names. The other workflow and pending list overrides need the same treatment, or the build keeps failing.

This is only a rename. Each body keeps the same calls and the same Android phone back stack conditional. The only edits are that @params.model becomes @params.element and @params.formButtonLocation becomes @params.location. Because tuple names exist only at compile time, the values reaching ShowTask, the Parameter objects and GetStateUpdateAccessibilityIdentifier do not change. Callers that build the tuple positionally are unaffected. Anything that reads @params.model by name elsewhere would need to follow, but within these handlers that is all confined to the bodies.

The main check is that the solution compiles. A behaviour test is still worth having for each workflow view model. Clicking a task should pass the task's Id and the tapped Point to the action manager. An optional task click should produce a Parameter with exactly one template, the same FormButtonLocation, and a BackStack that depends on whether the device is an Android phone. A state update click should set EntityUpdateId from the update's Id. These tests would catch a mistake such as passing the wrong tuple part where the types happen to line up.